The equipment, skills, crew, decor and artefact tests reach the game mostly by calling handler methods directly: the method that opens a window, picks a skill, learns it or chooses an offered item. They pass even when the on-screen button is missing, hidden or not wired to anything, so they do not prove a player can actually do these things. The tests should go through the same buttons a player taps, in the state where those buttons are visible. A missing or unwired button should then fail a test. Pressing a button that should do nothing should also be covered.

Most steps in this test class are "click Type.Method" commands: ConfigPanel.CallHeroXP, Skills.SelectSkill 9, Skills.Learn, Skills.ResetAct, CrewmanShipMobile.ActionButtonClick, DeckStatsMobile.OfficerSlotOnClick 0, OfficersWindowMobile.ActionButtonOnClick, PredlogItem.ClickOnMe, ConfigPanel.Click_Change_or_Equip. These call straight into the code. The screen dumps only show the result afterwards. A button with no listener, or a window the player cannot open from where the game stands, goes unnoticed. The scene setup is now giving these buttons persistent listeners: LearnBtn gets Skills.Learn, the equip item template gets PredlogItem.ClickOnMe, the decor slots get a Button. So the tests can press them by path and exercise that wiring.

Pressing by path brings back a constraint that calling methods ignored: the button has to be on screen. The config bar under Canvas/NEW_UI_aditional/UI_conf/ is probably only shown ashore. The game starts on the map, and closing it leaves the ship in Port Aurora with the bar up. I'll add a shared step that clicks NEW_UI_aditional.Ship_Map_TimeGoStop_nodelegat and waits 120 frames. OpenCrew, OpenSkills and the decor flag slot will start from it and then press Equipment, Team, HeroXP or Decor on the bar. Tests that already sail to Port Aurora press Bar + "Equipment" directly. The test that opens equipment at sea keeps "click ConfigPanel.CallEquipment", because the bar is not there to press.

The rest maps path by path. SelectSkill n becomes Skills/Skilln. Learn and reset become LearnBtn and ResetBtn. The crewman action is the Action child of Crewman1(Clone) on ParuDeck. The officer slot is ParuOfficers/Officer0, and its action is OfficersWindow/Action. The offered item is the cloned ItemPredlog under UI_slot_predlog/ItemsPredlog_LIST, and Click_Change_or_Equip becomes the FF_Equip button in the action panel. Some clicks stay for now: EquipSlot_new.ClickME, ConfigPanel.ClickMainSlot, the UI_Equip compare steps, Skills.WriteBook and H_Message.Yes_Click. I'll leave those as they are rather than guess paths for buttons whose wiring I haven't checked.

Real presses also let me check buttons that should do nothing. In the learning test, once the last point is spent, LearnBtn is pressed again. The screen taken before that press must still show BooksHave 0 and speed 16, and no Learn text. In the at-sea sail test, I press the offered spare sail and then FF_Equip. At sea the equip button should not be offered, so nothing is fitted. The existing assertions still have to hold afterwards: four items with amount 1, slot 0 present, no slot 3. This depends on the runner treating a press on an absent or inactive object as harmless rather than as an error. I need to confirm that before relying on it.

Timing needs care. Frame gaps stay as before after each press, and the ashore step waits long enough for the map to close and the bar to appear. The test that learns, writes a book and checks Skill8, Skill4 and Skill0 keeps its three screens split on BooksHave. Only the way each skill is selected changes.

The same move from direct calls to presses applies elsewhere. The tutorial and town tests use the Trum button, the quest entries, the hold's category and amount buttons and the tavern hire buttons. Each needs its scene wiring in place. The tests here should pin down that every pressed path reaches its handler, and that buttons pressed with nothing to do leave the profile unchanged.